When there is nothing unsaved and the save check reports that saving is not needed, the commands for a new file, opening a file and opening from the database do nothing. They should go ahead exactly as they do when the user declines to save, so that these everyday actions work without any prompt.

Each of these three handlers switches on the result of the save dialog. Nein and ObwohlAbgefragtTrotzdemNichtSpeichern lead to the real work: reset NichtGespeicherteFallaenderungInDatei, then call NeueDateiAnlegen or DateiOffnen, or clear FilterFallnummerListe, reset the flag and call OpenFromDbHelper(false). NichtNotwendig has no case of its own in these switches. So when nothing needs saving, control probably drops to a default or to the end of the switch and the action never happens. That is exactly the ordinary case with no pending changes.

The smallest fix is to add NichtNotwendig as one more label on the existing Nein branch in all three switches. I don't want to duplicate those bodies, and I don't want to change how the save dialog reports its result. Resetting the unsaved flag does no harm when it is already false. The other callers of the save dialog still need checking for the same gap. A test should build the MainForm with no changes pending, using the new vorDemZeigen hook if setup is needed before the form is shown, and then assert that a new file, opening a file and opening from the database each actually run.